The merge tests check bookmarks through a text summary of the output PDF's outline. Today that summary holds only each bookmark's title, page, collapsed state and children. A merge that drops a bookmark's bold/italic style, its colour or its web link would still pass. The tests should catch that loss, so the summary needs to show those properties too.

The Zakladki helper opens the PDF in import mode and walks the outline tree in Uroven. For each item it looks up the destination page through the Nomera map and writes "Title@page". It adds "~" when /Count is negative and recurses into /First inside braces. Style (/F), colour (/C) and actions (/A) are never read, so a merge that keeps or drops them produces the same string. I want each of these to go into the item's text after the "~" and before the children. Only items that actually carry the entry get it, so existing expected strings stay valid. The format is "[F" plus the integer, "[C" plus the colour components joined by spaces using PdfNumber's ToString, and plain brackets around the /URI string of the action dictionary.

Edge cases need care. An item whose /A has no /URI (a GoTo action, say) would produce empty brackets, which is acceptable for now. An item linked only by action has no /Dest, so its page stays 0. The cast to PdfNumber assumes /C holds direct numbers, which is probably true for what PDFsharp writes. The merge test should build a source with a red bold bookmark and a URI bookmark. It should then assert they survive both a plain merge and a merge nested under per-file bookmarks, giving "[F2][C1 0 0]" and "Site@0[...]".